When a level is cleared, the button that looks up the solved answer searches for it with its spaces removed. For multi-word answers, the query is one run-together word. The lookup should search for the answer as written, with a '+' between its words, as the clue-word buttons already do.

In the end-game setup, clearedText1's UrlButton gets a define query built from answerString. The comment above these lines says spaces become '+' to build a dictionary search query for each word. But the answer the player types is probably the spaceless form: WebLevel.getAnswerOfLevel strips spaces from getFullAnswerOfLevel. So the Replace has nothing to act on, and a phrase answer turns into one glued-together term. The three clue buttons use the text of wordText1 to wordText3 and keep their spaces.

The fix is to build that one URL from fullAnswerString instead. I still need to confirm that the scene sets fullAnswerString from getFullAnswerOfLevel when it loads the level, alongside answerString. Matching and tile logic stay on the spaceless answer, so nothing else needs to change. A test should clear a level whose answer has a space and check that this URL ends in the lowercased words joined by '+'. It should also check that single-word answers give the same URL as before.